Polygon cleanup crashes with an index-out-of-range error when a spike at the end of the vertex list is removed. Separately, the point-in-polygon test gives wrong answers when the first edge is short, because its ray can start inside the polygon. Both need to work for any polygon shape and edge length.

The spike-removal loop walks i from NumVertices - 2 down to 0 and compares edgeList[i] with edgeList[i + 1]. On a match it removes both entries. If the match is at the tail (i = NumVertices - 2), the list loses its last two edges. NumVertices probably follows the list count, so on the next step i + 1 equals the new count and indexing fails. Restarting the loop would work, but it changes the sweep order. I'd rather add a bound check on i + 1 in the condition so that one step is skipped. A test should clean a polygon whose spike sits on the final two edges and expect the same cleaned ring as an interior spike would give.

The winding-number test starts its ray at GetVertex(0) plus the first edge vector times magnitude. So the distance scales with the edge length. With an edge shorter than 1, the start point can fall inside the bounding box, contrary to the comment. I will normalise the edge direction and place the start at vertex 1 plus magnitude along it. That guarantees at least the box diagonal beyond vertex 1. A zero-length first edge would divide by zero, so whether cleanup rules that out still needs a look. A test should use tiny coordinates with points clearly inside and outside.